Several matrix operations give wrong results or fail on inputs that are not plain square, zero-offset matrices. Diagonal() on a non-square matrix returns the wrong elements. Kronecker gives wrong values when the left operand is a view into a larger vector. Slicing or shallow-copying a segment vector built over an offset array of segments reads the wrong entries. Building a large complex matrix from a vector puts values in the wrong cells. Large-matrix products break when some blocks were never allocated or when blocks are row-major. Wide complex pseudo-inverses need checking too. All of these should be correct and covered by tests.

Diagonal() on the dense and segment matrices builds the stride correctly from the layout: ColumnCount + 1 for row-major, RowCount + 1 for column-major. It then slices AsVector with new Slice(stride), which has no stated length. On a tall row-major 4×2 matrix the stride is 3, so the slice walks 0, 3, 6, which is three elements and not the two that lie on the diagonal. I will give the slice an explicit start of 0 and a length of Math.Min(RowCount, ColumnCount) in both places. The test should assert { 1, 4 } for that 4×2 case, and a count of 2 for a 4×2 SegmentMatrix.

The segment vector has a double-offset bug. ArrayOffset already includes m_data.Offset. GetSliceProtected and ShallowCopyProtected pass ArrayOffset back into the constructor, which adds the offset a second time. That only shows up when the outer ArraySegment does not start at 0. So I will subtract m_data.Offset before passing the offset on. To test it I will wrap four one-element segments and take the outer segment starting at 1. Slicing [0, 2) and reading index 1 should give 2, and a shallow copy's first element should give 1.

Kronecker's unsafe loop computes AIndex as rowAIndex * columnsA from the start of the raw array, so a matrix that views a slice of a longer vector reads the leading padding. The fix is to start from AM.Vector.ArrayOffset. A 2×2 window over { 9, 9, 1, 2, 3, 4 } sliced from 2 pins this down: the 9s must not appear in the product.

In the constructor that fills a matrix from a vector and a layout, the branches are swapped. The ColumnMajor branch fills row by row and the other branch fills column by column. Swapping the condition fixes it. A 2×3 row-major LargeMatrixComplex built from 1..6 must have 2 at [0, 1].

The block products in the large-matrix code assume every sub-block exists. Blocks that were never written are probably null, so wrapping them in a new MatrixDouble throws. I will skip the k term when either side is null. Skipping is correct because a missing block contributes zero. For real-times-complex, the zero imaginary part is always made column-major even when the real block is row-major. Pairing parts of different layouts inside one MatrixComplex is likely what corrupts the result. I will make the imaginary part use the real block's layout, both in the matrix-matrix product and in the matrix-vector product. In the complex-complex product, the accumulator is sized from MatrixOfMatrices[0, 0], which may itself be null. Using LargeMatrixComplex.SubMatrixSize removes that dependency.

For the tests I want sizes large enough to span more than one block, so I use 35 and 40. A lower-triangular 35×35 of ones times a ramp of 1 + r·i should give 31 + 465i in row 30. That exercises row-major blocks, the mixed real-times-complex path, and the null upper blocks together. A 40×40 diagonal matrix times all-ones, read at [35, 2], should give 36. I will also add a wide complex pseudo-inverse check: for a 2×3 matrix with i in the corner, the entry at [2, 0] should be −0.5i. Whether that case needs a code change beyond being covered still needs a look at PseudoInverse's handling of fewer rows than columns.